When a pickup is grabbed, its grab-point particle effect should look the same size in the world whatever the pickup's scale. Today it grows and shrinks with the pickup, so grabbing large or small objects shows wrongly sized particles.

While grabbing, I reparent PickupableParticleSystem under the pickup with SetParent(..., true). That call keeps the system's world scale. Then I set its localScale to 1 divided by its own lossyScale.x. That value is whatever world scale it had just carried over, not anything about the pickup. When the system starts at world scale 1, this gives localScale 1, so the particles end up scaled by the pickup's own scale, which is the opposite of the intent. When the system has been scaled before, for example by an earlier grab, the result depends on that leftover scale. The inverse has to come from pickup.transform.lossyScale.x, the parent's scale, so the child cancels it out.

I'm keeping the existing x-axis-only choice and only updating the comment to say it is the pickup's scale. On non-uniformly scaled pickups the y and z axes still won't cancel. A pickup whose x scale is zero would divide by zero. A test should grab a pickup at uniform scale 2 and check localScale 0.5 and lossyScale about 1. It should then grab a second pickup at a different scale and check the result does not depend on the first grab.